The New Translation Memory wizard hides its Language Resources page behind a compile-time switch, so users cannot pick a language resources template when creating a file-based TM. The page should always appear, and the template the user picks there should carry through to TM creation.

The wizard registration wraps the LanguageResourceWizardPage between the fields page and the creating page in an #if LANGUAGE_RESOURCE_TEMPLATES block, so normal builds never show it. Dropping the conditional makes the page appear, but the page probably needs to read which template was chosen. CreateFileBasedTranslationMemoryLRTCView only holds a SelectFileBasedLanguageResourcesTemplateView, and the page would have to reach into that child control to find the selection. I would rather have the view expose a read-only Template property of type ILanguageResourcesTemplate that forwards SelectedTemplate. That keeps the picker as an internal detail of the view, and it needs the TranslationMemoryApi using.

The property is a pass-through, so it holds whatever the picker holds, which may be null if nothing is selected. How the page handles that still needs a look. The page itself probably has to copy Template into FileBasedTranslationMemoryWizardData. A test should check that the page is registered between the fields page and the creating page, and that Template reflects the picker's current selection.